The currency Save action hand-copies every field of the posted form into a fresh form object before mapping it to the command. This duplicates what the mapper already does and silently drops any field added to the form later. The action should map the posted form directly.

In Save, the posted CurrencyFormModels frm is cloned field by field into a new model (ID, Code, Descripttion, ForeignExchange, HomeExchange, IsDefault, Name, Status, Symbol). Only that copy is passed to Mapper.Map to build the CreateOrUpdateCurrencyCommand. The copy adds nothing: it holds the same values as frm, and it is a maintenance trap. If a property is added to the form model, the mapper profile could pick it up, but this initializer would not copy it, so the value would be lost before mapping.

I'll pass frm straight to Mapper.Map and drop the intermediate object. Everything after that stays as it is: Validate, AddModelErrors, the ModelState.IsValid check. If the view later uses model, it would need to use frm instead, and that still needs a look. A test should post a form with every field set and check that the resulting command carries the same values as before.